In the audio export verification, the hash of the copied payload is held in a variable named channelSignature. That name suggests a channel layout signature, not a SHA-256 of the copied encoded stream. It misleads anyone reading the check that compares the source hash with the exported output. The variable should be named for what it holds, with behaviour and messages left exactly as they are.

After export, the code reads the source payload hash from sourceHashFile. It then calls MediaProbe.CopiedPayloadHashAsync on the temporary file for stream 0 and stores the result in channelSignature. If the two differ it throws, and otherwise it reports the hash in the Verification progress message. The value is the hash of the copied payload, as the comment above it says. It has nothing to do with channels, so the name works against the comment. I am renaming it to copiedHash, which pairs with sourceHash and makes the comparison read as a like-for-like check. Other files get the same kind of cleanup: InspectorWindow's generic primary/secondary become leftRear/rightRear, snake_case locals become camelCase, and a private field gains the underscore prefix. So this is a consistency pass, not a fix.

The rename covers only the local declaration, the inequality check and the interpolated progress text. The exception message, the AAC "brez ovoja ADTS" suffix, the DTS profile report and the 0.99 progress value stay untouched. No behaviour changes, so existing verification tests should pass as they are. If any test exists, it should still confirm two things: a matching hash yields the "Zvočni podatki preverjeni" report containing that hash, and a mismatch throws InvalidOperationException before any output is saved.